Several generated data-contract classes, including the one describing a plan copy's storage and region fields, declare their field IDs as unsigned literals when building field definitions. Other contract classes write the same kind of ID as a plain integer, and the lookup code already compares incoming IDs against plain integers. This mismatch gets in the way of a consistent, signed field-ID type for field definitions. Every field definition in these classes should carry its ID as an ordinary integer. The numeric values, field names, types and flags must stay exactly as they are, so serialization and lookup behave identically.

This class describes its twelve fields in two places. getFieldAttribute uses a switch keyed on a small bucket number, then compares fieldId against plain integer literals such as 9600561 before returning a new XmlManagedMsg.Fdef. getAllFields builds a list of the same twelve definitions. In both places the ID handed to the Fdef constructor is written with a u suffix, such as 9600561u, so it is a uint literal, while the comparison just before it uses the unsuffixed int form of the same number.

That inconsistency is the problem. Some contract classes already pass unsuffixed IDs, for example the reserved1 and statusCode definitions elsewhere. The field-ID parameter on Fdef is probably meant to be a signed int, or is being moved to one. A uint literal does not implicitly convert to int in C#, so every suffixed call site either fails to build or relies on a uint overload that we want to drop. Stripping the suffix makes the literal an int and matches what the surrounding comparisons already use. I still need to confirm the exact Fdef constructor signature to be sure no other overload is picked up silently.

I am choosing to drop the suffix rather than cast each value or keep a uint overload around. A cast would keep the noise and hide the intent. A second overload would let both styles persist and blur the field-ID type. The IDs are compile-time constants, so the unsuffixed literal is the simplest correct form. It also makes each returned definition read identically to the guard that selects it.

On edge cases, the largest ID in this class is 15419039, well under the int maximum, so every value is unchanged in magnitude and sign. Nothing about bucket numbers, field names, PrimitiveType values, or the two trailing boolean flags changes. The order of entries in getAllFields also stays as it is, since some consumers may rely on list order. The key risk is a typo while editing twelve near-identical lines. The two methods must agree on every ID, name, type and flag after the edit, just as they do now.

The same suffix appears across many sibling contract classes, some with an upper-case U, such as count and allPageTokens. All of them need the same treatment or the build will break or stay inconsistent. Some of those files also have enum-typed fields described as String or Object, and those are being corrected to an Enum primitive type at the same time. That is separate from the suffix removal and this class has no enum fields, so nothing here needs it. Any hand-written code that builds Fdef with a uint variable rather than a literal still needs a look.

A test should enumerate getAllFields for this class and confirm there are twelve entries. For each entry, calling getFieldAttribute with the matching bucket and ID should return a definition with the same name, type, ID and flags. It should also pin the exact ID values, for example planId at 4091428 and copyRetentionPeriodDays at 12431809, so a changed digit is caught. A serialization round trip of a populated instance would confirm that on-the-wire field IDs are unaffected.